The user-context parsing in MyPlayerContext is harder to read than it should be. Parameters and locals use clipped names like `nBonus`, `aBonuses`, `ski` and `rew` that hide what they hold. A couple of spots also park a value in a temporary, or declare and then assign it, for no reason. I'd like these names spelled out and the needless steps tidied, so the parsing code reads plainly for whoever maintains it next. Parsing behaviour must stay exactly as it is: same properties set, same values, same exceptions.

The class turns a server-supplied user context into properties. The main parse routine pulls `newBonus`, `activeBonuses`, `skills`, `achievements` and optional `rewards` out of the JSObject and hands each to a dedicated Parse method. The data is fine. The local and parameter names are not. `nBonus`, `aBonuses`, `ski` and `rew` are shortened versions of the very keys they are read from, so a reader has to map them back by eye. `SubscribersUpdatedHandler` also stores the count in a local `subscribers` only to assign it to `Subscribers` on the next line. `ParseActiveBonuses` declares `SkillBonus bonus = null` and then overwrites it straight away.

The fix I want is purely cosmetic. Each variable takes the name of the JSON key it comes from: `newBonus`, `activeBonuses`, `skills`, `rewards`. The subscribers handler assigns the cast result directly. The active-bonus loop declares `bonus` with `var` at the point where the cast produces it. I'm not reshaping the parsing itself, for example by merging the Parse methods or adding shared helpers. That would mix a behavioural risk into what should be a review-at-a-glance change.

I have to watch for name collisions. The new parameter names sit right next to properties of nearly the same name: `newBonus` beside `NewBonus`, `rewards` beside `Rewards`, `skills` beside `PlayerSkills`. C# is case-sensitive, so `NewBonus = ParseOneBonus(newBonus)` and `Rewards = new List<Reward>()` followed by reads from `rewards[...]` still bind to the property and the parameter respectively. I'll read each method once more after renaming to be sure no reference to the property was turned into the parameter, or the reverse. In `ParseRewards` in particular, the list being built and the JSObject being read must stay distinct.

The Parse methods are public, so renaming their parameters is visible to callers in one way: a call that uses a named argument such as `ski:` or `rew:` would stop compiling. Positional calls are unaffected. I still need to search the project for callers of `ParseNewBonus`, `ParseRewards`, `ParseActiveBonuses` and `ParseSkills` that use named arguments, and update any I find. Nothing else should need to change.

The semantics stay as they are. The `userContext["rewards"] != null` guard and its comment about keeping earlier values remain. `ParseNewBonus` still resets `NewBonus` to null before the null check. `ParseSkills` still loops over `PlayerSkills.Length` and then calls `CheckAvailableSkills`. The `(SkillBonus)` cast in the active-bonus loop and its comment are untouched. Any change to those behaviours belongs in a separate piece of work, not in this cleanup.

Since nothing should behave differently, the tests should confirm equivalence rather than new behaviour. A useful test feeds a representative user context through the parser and checks the resulting state. It should include a null `newBonus` and a present one, several skillUp active bonuses, a full skills array, and rewards carrying `update`, `monthTop` and `invites`. It then asserts `NewBonus`, `ActiveBonuses`, `PlayerSkills`, `Rewards` and `Subscribers`. A second case omits `rewards` and confirms the earlier `Rewards` value survives. I'd also cover the subscribers-updated handler, asserting that `Subscribers` takes the first argument.